The premium shop decides by itself how each reward type (soft, hard and key currency, premium days, submarines, blueprints) is given. Daily rewards and pirate boxes now need the same handling, and a separate copy in each place would drift apart. Shop rewards should be given through the shared reward path with the same results as today. Listeners also need to hear when a shop purchase completes.

Right now GiveItem resolves the container and, for every reward of the item, switches on reward.ItemType. It adds money of type Soft, Hard or Keys, premium days, or a submarine. For "bp" it parses the blueprint type and tags the blueprints with "premium_shop" and def.Id. An unknown type gives nothing. RewardsModule now has GiveReward, which carries this same switch with the source and item id passed in, and the daily reward module already goes through it. So I resolve RewardsModule once before the loop and call GiveReward(reward, "premium_shop", def.Id) for each reward. The blueprint tagging then stays as it was. BuyOffersOfItem stays after the loop. With the switch gone, the System and S imports are no longer needed here, so they go.

The purchase path returns early when the purchase can't go ahead. I raise OnPurchase right after GiveItem, so it fires only when the item was actually given, after the offers are marked bought.

A test should check that each reward type gives the same amount as before. It should check that blueprints still carry "premium_shop" and the item id, and that an unknown type changes nothing. It should also check that OnPurchase fires once per successful purchase and never on the early-return path.